The home page view model has a field for the survey mode menu entry whose name is misspelled as "survery". The typo makes the code harder to read and to search. The field should be spelled correctly, and the home menu should behave exactly as it does now.

The view model keeps one HomePageFunctions field per home menu entry. The survey mode field is named surveryModeFunction, while its siblings are spelled correctly, e.g. measurementsFunction and connectFunction. CreateFunctions assigns it, with the SurveyModeLabel resource and a handler that pushes SurveyModeStartPage. The list-building code later passes it to AddToList as the first entry of HomePageItems. The name is only wrong, not the behaviour, so I only need to rename the field.

It is a private-by-default field, so the rename probably stays inside this class. I still need to search the project for any other use of the old spelling, such as bindings or reflection, before I am sure nothing else breaks. I change the declaration, the assignment and the AddToList call together so the build keeps compiling. The order of items, the label and the navigation stay exactly as they are. No new test is needed beyond a clean build, since behaviour does not change.